Forms that our UI tests show stay open after each test finishes, so windows pile up during a run and can disturb later tests. Every test class should close what it opened when the test ends, including the main window shown by the Program.Main test.

Today UI.Show wraps a control in a new Form and shows it. Nothing records that form, and nothing closes it. StorageTests and AppTests build a mainForm and call Show on it directly, so those windows also stay open. I plan to have UI.Show accept a Form as the control and show it as it is. It will record every form it shows in a static list. A CloseShown helper will close those forms and pump events. Each test class becomes IDisposable and calls CloseShown in Dispose, which runs on the test's own thread. That matters because WinForms wants a form closed on the thread that created it. I prefer this over try/finally in each test, because it covers every test in the class, including ones added later.

The ProgramTests case is different. Its mainForm is created inside Main on a separate thread, so it never passes through UI.Show, and Dispose will not catch it. I keep the explicit close through main.Invoke. I make it hide the window and then close it, probably so the window leaves the screen before closing ends the message loop. AppTests' cache and row assertions assume only this test's items exist. I loosen them to check for the expected entry and for no stray notes_ folder, not for an exact set. A check worth adding is that no forms remain open after a test class has run.